Many source files in the web modules still carry using directives for namespaces they no longer use, including some that probably no longer exist. This clutters the files and may keep the build from compiling. Trim each file down to the imports it actually needs.

This file, in the Excel bill import Process namespace, imports Galbenia.Web.Action, TelriDor.FormatExtensions, several TelriDor.FrameWorks namespaces (the root, Excel Export/Import, FileIO), Galbenia.Web.Models.Response, Galbenia.FrameWorks, Galbenia.Web.Cache and Galbenia.Web.Procedures.SecUser. I believe nothing in the class body refers to types from them, but I still need to check each one. Some of these namespaces may no longer resolve, which could break compilation outright. The other files are in the same state. One special case is an attribute that now takes ServiceName instead of Name on IocServiceNamed, so I update that call site along with the import cleanup.

I keep System.Data, Galbenia.Web.Script, TelriDor.DbConnection, TelriDor.Repository, Newtonsoft.Json, Galbenia.Web, System.Text and JalviTec.ORM, since the code probably uses them. I am not adding aliases or stub namespaces to keep the dead imports compiling, because that would hide the cruft instead of removing it. The real risk is an extension method that only resolves through one of the dropped namespaces, for example something from FormatExtensions. A clean build is the check that matters here: no unresolved identifiers and no missing extension methods, and the behaviour itself stays unchanged.